The main window's view model no longer lines up with the engine, sketchpad and grip-editing APIs it relies on. Those APIs have been reorganised under clearer names, but hover highlighting, click picking, box selection and the cancel/escape handling in this part of the view model still use the old members. The project does not build cleanly until they catch up. Please bring these call sites in line with the current APIs without changing any behaviour. Hover, picking, crossing box selection, and the cancel flow with its status messages must work exactly as they do today.

Hover highlighting asks the engine for the entity under the point using the pickbox size. Single-click selection asks for all hit candidates at the point, and box selection collects entities through a dedicated crossing-selection call. The comment there states that entities are always gathered by crossing, whatever label the selection mode shows. The cancel path records whether a grip edit is running through `gripService.IsEditing`. It cancels any active sketchpad preview and then turns the sketchpad mode off. All of these members have new names on the engine side, or have become differently shaped queries, so this code has to follow them. The rest of the view model is moving to the same naming, for example `Disable` and `SetCurrentProperties` on the sketchpad.

Most of this is a one-to-one rename. The hover call becomes the tolerance-based hit test, the candidate lookup becomes `HitTestEntities`, and the sketchpad cancel and disable calls become `CancelActiveOperation` and `Disable`. Two spots need more care. Box selection no longer has a crossing-only method, so I use the general box query and pass `true`. That flag most likely selects crossing mode, but I still need to confirm it against the engine's signature. Getting it backwards would silently turn every drag into a window selection. The grip service no longer exposes an editing flag, so I test `ActiveGrip is not null` instead. I use that both for the captured `hadGripEdit` state and for the guard before `CancelEdit`. I still need to check that a non-null active grip means exactly what `IsEditing` meant, including any window where a grip is picked but not yet being dragged.

I'd cover this with tests that pin the existing behaviour. Hover should return null when pre-highlight is suppressed or the pickbox is hidden. A click should return the same candidates at a given pickbox size. A drag box that only touches an entity should still select it, confirming crossing. Escape during a grip edit should cancel it and produce the same status message as before.